When a summary row is opened for detail while the session's sum_kbn is item, customer category, sales rep, billing customer or usage, the detail screen shows the wrong lines. The selected code is treated as a customer code. Each of these summary kinds should filter on its own code, as the category kinds already do.

The method builds initValues from the selected row's vals and branches on the session string sum_kbn. "hcat" gets its own branch that puts the first two characters into cat_cd, and the branch just above it puts the first two characters into dcat_cd. Every other kind falls through to the else, which stores vals as tok_cd. So for "hin", "tcat", "sei", "tan" and "yoto" the code is matched against customers, which yields nothing or the wrong rows. I'll add one else-if branch per kind that maps the whole vals string to hin_cd, tok_cat_cd, sei_cd, tan_cd or yoto_cd. No Substring is needed, because these codes are used as-is. The tok fallback stays at the end.

The sibling screen needs the same mapping for "hin" and "tcat". The tests should seed m_tokui with tok_cat_cd, sei_cd and tan_cd, and m_hin with yoto_cd. They should then check each kind against the expected detail rows. A sei_cd that differs from tok_cd ('T9' for T2) shows the filter uses the billing code and not the customer code.